The default style ignores whatever the attached grid core supplies. Every core-provided default gets overwritten afterwards by the built-in defaults. A grid with a core that defines its own default colors, fonts and similar values should report those values from the default style, not the built-in fallbacks.

When the default style is built, the code creates a new Style, lets the core fill it through pcore->_GetDefaultStyle when pcore is not null, and only then calls SetDefaults. The existing comment says outright that SetDefaults wins over the core. So the core's contribution is thrown away, and a core-backed grid behaves exactly like one without a core. The fix is to run SetDefaults first and let the core copy its values over the top. Without a core, the result stays SetDefaults alone. I keep SetDefaults rather than dropping it, because it also turns every include flag on, and those flags keep the default style's own getters reading stored values.

I still need to check that the core's copy does not clear the include flags. The comment only says SetDefaults turns them all on. I'll probably verify that in _GetDefaultStyle. A test should attach a core with a non-standard default value and assert that the default style returns it. A second test should confirm that a grid without a core still gets the SetDefaults values.